The `Mpeg2ProfileIds` static class does not compile, so the projection cannot be built. Each static profile property, such as `Simple` and `SpatiallyScalable`, reads an object reference to the statics interface that nothing declares. These MPEG-2 profile constants need to build and return values from the Windows Runtime again.

Right now every getter in `Mpeg2ProfileIds` passes `_objRef_Windows_Media_MediaProperties_IMpeg2ProfileIdsStatics` to the `IMpeg2ProfileIdsStaticsMethods` helpers. The class only declares the nullable backing field `_mpeg2ProfileIdsStaticsReference`. Nothing defines the property the getters name, so the class fails to compile. The fix is a private static property that lazily fills that field. It uses `??=` with `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name "Windows.Media.MediaProperties.Mpeg2ProfileIds" and `IID_Windows_Media_MediaProperties_IMpeg2ProfileIdsStatics`. Reusing the field that already exists is simpler than switching to a `field ??=` accessor, which other files use. It also matches the Vp9ProfileIds pattern.

The `??=` is not atomic. Two threads racing on first access could each fetch a factory, and the last write wins. That does no harm here because the result is just an activation factory. Several sibling classes (Vp9ProfileIds, MediaEncodingSubtypes, TimedMetadataEncodingProperties, AudioStreamDescriptor) have similar gaps and are being filled alongside. A test should read an Mpeg2ProfileIds property, such as `Simple`, and confirm it returns a value without throwing.